In the FAQ settings dialog, a failed save keeps the dialog open with the error, but the shared global FAQ settings already hold the unsaved values. Pressing OK again then finds no difference and skips the save. After a failure, the shared settings should go back to their previous values so a retry really saves.

Right now, when settingsFAQ differs from globalSettingsFAQ, I clone settingsFAQ into the shared instance, set the dialog to saving, and queue the save. The error callback only sets LoadState to Error and shows the exception. The comment there even admits that globalSettingsFAQ already holds the new values. So the next OK sees ComparePropertiesTo return true and skips the save. The dialog probably closes with nothing persisted, and other readers of the shared instance see values that were never stored.

I'll take a snapshot of globalSettingsFAQ into a fresh NGSettingsFAQ before the clone, and copy it back in the error callback. The accordion and tab dialogs get the same fix. I'd rather not delay the clone until success, because the save may read the shared instance. I should check that CloneTo copies every compared property. A test should make the save fail, then check that the global settings match their old values and that a second OK attempts the save again.